The personnel program-shift page still relies on an older set of `w.` convenience helpers and on the old `report_` method names: date conversion, Shamsi month ranges, weekday and next-day, JSON serialisation, integer parsing, and the holiday checks. Those helpers and names are being consolidated across the project, so the page must move to the shared utilities and the current `report_` API to keep building. What users see must not change: the start date, the monthly calendar with Friday and official holidays marked, the personnel list, and saving program shifts all behave as before.

Today this page reaches for `w` for almost everything. It converts a personnel start date with `w.str2date`/`w.date2str`, builds the month span with `w.all_days_in_shamsi`, and serialises tables with `w.DataTable2Json` and `w.Sql2Json`. It walks the calendar with `w.day_of_week`, `w.str_less_or_equal` and `w.next_day`, and parses ids with `w.integer`. It also creates the report through `w.new_report()` and asks it `InsertBookmark`, `IsBookmark` and `GetWeekName`. The project now keeps these operations in `fnc`, and `report_` uses `initial_free_day` and `check_free_day_rasmi`. Other call sites are already moving to that vocabulary, so this page has to follow.

Most of the work is direct substitution. `to_shamsi(to_miladi(...))` replaces the round-trip on `start_date_str`. `fnc.get_month_range` gives `str_from`/`str_to`. `fnc.get_week_day`, `fnc.date_le` and `fnc.NextDay` drive the loop, and `fnc.cint` replaces `w.integer` for `prow` in the `IsPrivilege` check and for `prow` and `section_id` in `set_program_shift`. Instead of the `w.new_report()` factory I construct `new report_()` directly, then call `initial_free_day(str_from, str_to)` before the loop. The ordering matters: `check_free_day_rasmi(date)` can only answer for dates inside the range that was initialised, so the call must cover the whole month. For the weekday label I index `fnc.DayNames[day_of_week]` directly. The existing conditional on `day_of_week == 6` now yields the same value in both branches. It is harmless, but I will leave a note to simplify it once I confirm `DayNames` has the same ordering and length the old report-based name lookup had.

The JSON for `result[2]` changes shape at the source. Rather than a helper that ran SQL and serialised in one step, I run the query through `new MSSQL().Select(...)` and pass the table to `fnc.JsonTable(ref result[2], table, "")`. The empty name argument is meant to reproduce the old unnamed output, while `result[0]` keeps the `"list"` name. This needs a check against the client script, because a wrapper key appearing or disappearing would break the personnel dropdown without any error.

`w` does not disappear entirely. `w.dt_get_value` is still used for `hours_active`, and I see no replacement for it in the shared utilities. So I add `using w = TimeWork.web_config;` to pin the alias explicitly rather than depending on whatever `w` resolved to before. The same alias line is going into several other pages, which suggests the same situation there.

Edge cases follow from the date strings. Month ranges have to be correct for 29/30/31-day Shamsi months and the leap Esfand. `fnc.date_le` has to compare the same string format that `get_month_range` produces, or the loop will stop early or overrun. The start-date round trip has to tolerate the stored `start_date_str` format. `fnc.cint` on an empty or non-numeric `prow` should probably give 0, as the old parser presumably did, but that still needs a look. Friday detection still relies on `day_of_week == 6` after the wrap at 7, so `get_week_day` must use the same zero-based, Saturday-first numbering as the old helper.

A test should load one month with a known official holiday and check that the holiday is flagged, Fridays are flagged, and `byDay` and `weekDay` line up for the first day. It should also confirm that `result[0]` and `result[2]` have the same JSON structure as before, that the returned start date matches the stored one, and that a shift saved through `set_program_shift` receives the same integer ids.